When a label update comes in and one of its records is malformed, for example a non-numeric device id or country area, the update fails partway. By then the existing labels for that screen, country and channel have already been wiped, so the store is left with few or no labels until the update runs again. A bad record should not cost the labels that are already stored. It should fail before anything is deleted, and the current labels should stay as they are until the update is retried.

Today the handler first calls EtiquetasModel.deleteAll for the screen, country and channel of the first record in auxObject.retorno. Only then does it loop over the records. For each valid one it builds a new EtiquetasModel and calls insertOrUpdate straight away. Building a model parses id_dispositivo and areapais with Int32.Parse, and it can also hit other data problems. Any throw there comes after the delete. So one bad record wipes the old labels and leaves only the ones inserted before it. The catch keeps the catalog entry, so the update will run again, but until it does the labels are gone.

My plan is to build every model into a local list first, and only then call deleteAll and insert each one. The parsing and validation then happen before anything is deleted, and a bad record leaves the store untouched. I could wrap the whole thing in a transaction instead, but I'm not sure the store under insertOrUpdate supports one. Collecting first fixes the actual failure, bad input, without that question. It does not help if the store itself fails halfway through the inserts. The labels inserted so far stay, just as they do today. I'll reword the comment so it says both of these things plainly. The deleteAll arguments still parse areapais from the first record, and that parse still runs before anything is deleted, so its behavior doesn't change.

A test should feed a batch where a later record has a non-numeric id_dispositivo. It should check that the old labels are all still there and that updateCompleted stays false. A second test should check that a valid batch replaces the labels exactly as before.